Holding all six buildings is supposed to grant a one-time special bonus, but players never receive it at the end of a turn. Also, one of the possible bonus outcomes never seems to come up. The bonus should fire once, with every outcome reachable.

DoSpecialBonuses checks that Game.GetBuildingsHeld equals 6 and that Game.SpecialBonus_AllBuildingsHeld is not yet set, then picks an outcome from Game.RND. Nothing in the end-of-turn path calls it, though. After the win/lose check, the Else branch runs ProcessBuildingBonuses and then refreshes people, weapons and building info. I'll call DoSpecialBonuses right after ProcessBuildingBonuses and before the refreshes, so any resources it grants show up in the same turn. The flag should stop it from firing more than once, provided the routine sets it. I still need to check that it does.

The other fault is the roll. Random.Next(3) returns 0 to 2, so a Case 3 branch in the Select can never run. I'm widening it to Next(4), which returns 0 to 3. I need to confirm that a Case 3 actually exists in the Select and has sensible extraText. A test should pin down three things: holding six buildings grants exactly one bonus, it doesn't repeat on later turns, and result 3 can occur.